The code that loads message image data into Common.PawAppDelegate makes a redundant string conversion. It calls ToString() on a value that probably already comes back from NullOrEmptyToEmpty as a string. The assignments should read cleanly, with the same stored values for both image types.

When loading rows, the code checks dr["TYPE"]. If it is "0", BASE64_DATA goes into MessageImageData; otherwise it goes into MessageImageDataAc. Each assignment passes the column through Utility.DataFormatUtility.NullOrEmptyToEmpty and then calls ToString() on the result. If that helper returns a string, as its name suggests, the extra ToString() does nothing useful. It only adds noise and an extra call on possibly large base64 strings. I still need to confirm the helper's return type is string and not object. If it returned object, dropping ToString() would not compile against string properties.

The fix is to drop the trailing ToString() in both branches and assign the helper's result directly. Changing only one branch would leave the two cases inconsistent. The stored values stay the same, including an empty string for null or DBNull input. A test should feed a row of each TYPE, with data and with null, and check that both properties get the expected strings.